The shop panel's player-skin code is hard to read. The list that caches the built player-skin items has a typo in its name. The local that holds each new player-skin item is named as if it were a soldier item. The level-skin filter checks for "show everything" by comparing the enum's integer value to a bare 0. I want these names and the check to say what they mean, so the panel is easier to follow and safer to change. The shop should behave exactly as it does today: same tab switching, same filtering, same item refresh.

The panel keeps the player-skin items it has already built in a list named allPlayerfSkinObjs. When another tab is chosen, the tab-switch code hides every object in that list. The player-skin display code checks whether the list has entries. If it does, it reactivates each item and calls ShowItem again with the item's own shopConfig, so owned and equipped states are up to date. If it does not, it instantiates one item per playerSkinConfig row and adds each to the list. The local in that loop is called soliderItemObj, which looks like a name carried over from some other item type. The level-skin loop keeps rows whose extraValue[0] matches the selected type, or keeps all of them when (int)currShowLevelSkinType == 0.

None of this is wrong at runtime. The problem is readability. The stray "f" in the field name makes searches miss it. The "solider" local suggests the code deals with soldiers when it deals with player skins. The bare 0 depends on readers knowing that the enum's default value means "all", and only the comment explains it. The fix is to rename the field to allPlayerSkinObjs and the local to playerSkinItemObj, and to compare against GlobalConfig.SkinType.All instead of casting to int and testing for 0.

I could delete the comment and keep the cast, or add a local constant for zero. Using the named enum member is better because it puts the meaning on the type that owns it, and the other half of the condition already relates extraValue[0] to that enum. I am leaving the integer cast on the extraValue side as it is, because that field holds raw config data. I am also keeping the comment, since it still correctly describes the filter. I need to confirm that GlobalConfig.SkinType.All is actually defined with value 0. If it is not, this is no longer a pure rename and "show all" would quietly change.

The field is private, and I expect all its uses are in this class: the declaration, the hide loop in the tab switch, and the build-or-refresh method. I should still search the project for any reflection or serialized reference to the old name before relying on that. The local only exists inside its loop, so renaming it is contained.

A test should confirm behaviour stays the same. Switching away from the player-skin tab should still deactivate every cached item. Returning to it should reactivate and refresh the items without building new ones. The level-skin list with the "all" filter should still contain every configured row, and a specific type should still give only the matching rows.